The dungeon battle test only lets frames run and prints debug state on the way. It never plays a turn the way a player does, so a manual skill choice that reaches the stage with the wrong arguments goes unnoticed. I want the test to play the opening turns by hand: press a skill on the skill bar, tap an enemy, and check that the skill is cooling down when that hero acts again. Then it should hand over to auto battle, confirm the win, the kill count and the gold reward, and confirm the player's gold actually increased.

Right now the test enters the dungeon and loads Map_W01. It then spins 30 blocks of 100 frames, calling Dbg after each block. Dbg reflects into m_battleProcessor and m_isWaitFinishStartStage to print the loading flag and the dungeon state. After that it waits for the leave-dungeon response and asserts success, a win, and RewardGold equal to 100 plus 10 times whatever KillCount happens to be. Dbg was only scaffolding for watching the battle progress, and it reaches into private fields that can be renamed at any time. Nothing in this path presses a skill or taps a target, so the manual input route is never exercised.

That gap matters because of a bug in the skill forwarding. OnUseSkill receives attackerHandle, targetHandle, slotIndex, but it passes targetHandle and slotIndex to m_battleStage.OnUseSkill in the wrong order. A hand-picked skill therefore carries the target's handle as its slot and the slot as its target. I'm putting them in the order the stage expects. A test that only lets the battle run would not catch this kind of mistake coming back, so I want a test that plays through it.

I'll add two small helpers. Active<T> finds the first component of type T whose GameObject is active in the hierarchy, optionally filtered by a predicate. It replaces the inline FindObjectsOfType query used for BattleResultUI. PlayTurnByHand waits with RunUntil until some BattleSkillSlotUI with a non-negative SlotIndex is selectable. It prefers the requested slot index if that slot is selectable and falls back to the first one otherwise. It sends OnPointerDown and OnPointerUp with a PointerEventData on EventSystem.current, taps the first living enemy BattleObjectComponent through OnTapped, and returns the skill it used. Driving the real UI handlers is closer to what a player does than calling battle methods directly. It also goes through the same stage path the bug broke.

The flow starts by asserting the scene is not in AI auto mode, so the manual turns are real. It plays slot 1 and expects the skill to be KnightCrossCut or MageMeteor; I don't pin which hero acts first. For up to 10 turns it waits for a selectable slot, looks for an active slot showing the chosen skill, and plays slot 0 on each pass. Once the original hero's bar is back, that slot should exist, not be selectable, and have CoolTime above zero. Because of the fallback inside PlayTurnByHand, slot 0 being unavailable does not stall the loop. The 10-turn bound plus RunUntil's frame cap keep a broken battle from hanging the run.

After that it presses the auto battle button on BattleOptionMenuUI, asserts IsAIAuto, and waits for the leave response. I'm tightening the reward checks. KillCount must be exactly 4, which assumes this dungeon has four enemies and is probably worth re-checking against the dungeon data. RewardGold must be 100 + 10 * 4. Once the result UI is up, PlayerInfo.Gold must equal GameState.StartGold plus the reward, which proves the client applied the server's payout and didn't just display it. This needs usings for GameServer and UnityEngine.EventSystems.

What the test pins down is that a manually chosen skill puts that same skill on cooldown. It also pins that auto can take over midway, and that the fixed kill count and the gold both come out as expected. I still need to confirm that SlotIndex, IsSelectable, SkillID and CoolTime on the slot, and OnTapped, IsEnemy and IsDead on the battle object, are accessible from the test assembly. I also need to check that EventSystem.current is non-null in this harness.